Two lookup methods in the Syvolia asset bundle code put their result into a local variable and then immediately return that variable. This is needless clutter. Return the value directly so the methods read more cleanly, and keep their behaviour exactly as it is, exceptions included.

The bundle getter reads _assetsLoaded[bundleName].bundle into a local AssetBundle and returns it. GetAssetFromBundle<T> first checks _assetsLoaded.ContainsKey(bundleName). Inside that branch it calls bundle.LoadAsset<T>(assetName), stores the result in a local T and returns it. Neither local is used for anything else, so I can return each expression directly. The comment on the getter says a missing bundle throws KeyNotFoundException, unlike the lookups that return null. That still holds, because the indexer access stays the same.

I am not changing anything else. The ContainsKey branch and the else path stay as they are. I could have combined the ContainsKey check and the indexer into one TryGetValue call, but that goes beyond a pure tidy-up, so I leave it alone. No callers need to change. Existing tests should pass without edits. The useful checks are that the getter still throws for an unloaded bundle and that the generic lookup still returns the loaded asset.